The Assignment setting on UISerializablePropertyAttribute can be changed after the attribute is created, even on the shared Default instance. One caller can then silently change how every property using Default is read back. Assignment should be fixed once constructed, like Visibility.

Right now m_intVisibility is readonly, but m_intAssignment is a plain field that starts at EUISerializationAssignment.ByReference and has a public setter on Assignment. The static Default is a single shared instance, so any code that writes Default.Assignment changes the ByValue/ByReference behavior for everyone else who uses it. That is global mutable state hidden in an attribute. I will make the field readonly and drop the setter so the property only has a getter, matching how visibility is handled. I prefer this over copying Default on each access, because the attribute's value should just be immutable.

I still need to check whether any constructor takes an assignment argument and writes the field. A readonly field can still be set there. I also need to find any call sites that set Assignment, including attribute usages with the named form Assignment = ..., because those will stop compiling. They probably need to move to a constructor argument, if one exists. A test should check that Default.Assignment reads ByReference and that a constructed instance keeps its value.